When receipts and slips are printed through a PDF printer under Mono, text that is meant to sit inside a box, such as centred titles, right-aligned amounts and the Arabic right-to-left columns, does not appear. Only text placed at a plain point comes out, so the PDF is missing most of its content. This affects every receipt layout, in both the Arabic and the English variants. All of these print handlers should produce complete output under Mono's PDF printer, so that users on that platform can save or print usable receipts.

The module has fourteen print page handlers, PrintPageHandler_A1 to A7 for the Arabic layouts and E1 to E7 for the English ones. Each handler turns on On Error Resume Next, builds its fonts (for example Tahoma 8), and draws with e.Graphics. Much of the text goes through layout rectangles and StringFormat alignment. The doc comments mention layouts 265 units wide starting at x = 5, an item column running from 55 to 270, and Near alignment meaning the left edge. None of the handlers sets PageUnit, so they all use whatever unit the printer Graphics starts with.

Under Mono, the PDF printer only draws text inside a layout box when the page unit is points. With any other unit the boxed strings are lost. Because every handler runs under On Error Resume Next, a failed draw is skipped without any error, and the user just gets a receipt with blank sections. That matches the symptom: nothing crashes, the text is simply missing.

One option is to rewrite the boxed DrawString calls to draw at a single point. That would give up the centring, right alignment and right-to-left handling that StringFormat does inside the rectangles, and the Arabic layouts rely on that heavily. The smaller fix is to set e.Graphics.PageUnit to GraphicsUnit.Point at the start of each handler. Each handler gets its own Graphics through PrintPageEventArgs, so the setting has to be made per page, in every handler. I put it as the first statement, before On Error Resume Next, with a short comment saying why. A shared helper would save little, since it would still need a call from each of the fourteen handlers.

The main thing I have to think through is scale. All the coordinates in these handlers, such as the 265-unit width, the 5 offset and the 55 to 270 column, are now read as points instead of the default printer unit. Font sizes are given in points, so the glyph size does not change. Positions, rectangle sizes, pen widths and any logo drawn with explicit bounds will spread out relative to the paper, though. I need to check each layout against the real receipt width, on Windows as well as Mono, because the unit now applies on both platforms. Handlers that measure text with MeasureString get results in the new unit, so their running row heights should stay consistent with the coordinates. Handlers that add fixed pixel-like increments need a closer look. If a handler changes PageUnit or applies a transform later on, that later call wins, so I should look for any such calls.

Setting the unit comes before error suppression is turned on. If the assignment ever threw, the exception would now surface instead of being skipped, and I prefer that because the failure would be visible. Other modules that print receipts probably need the same treatment, and I should check them separately.

A test should print each of the fourteen handlers to the PDF printer under Mono and confirm that the boxed text is present. That includes centred headers, right-aligned totals and the right-to-left columns. It should also compare the page geometry on both platforms, so that the width and columns still fit the paper once the coordinates are read as points, with no clipping at the right edge and no shrunken layout.